When a yes/no field is mapped to the host segment, a filled-in "Hausarzt" text never makes the field "J": the text is checked, but the final yes/no result always overwrites it, so a named family doctor is lost unless some yes/no question was also answered yes. The numeric mapping also fails when some number questions in the list have no answer. It can stop with an exception, or write 0 even though other questions hold numbers. Unanswered questions should simply be skipped, so the host receives the correct largest or smallest answered value.

In `SetBooleanWert` the loop collects a `wert` flag from the yes/no questions. For a `BT_FrageText` on the property named "Hausarzt" it calls `_property.SetValue` right away with "J" or "N", depending on whether `AntwortText.Freitext` is filled. After the loop, though, there is always a `SetValue` with `wert ? "J" : "N"`, and `wert` never sees the text. The early write is therefore dead. The existing comment even admits that it gets overwritten. The field ends up "J" only if a yes/no answer was yes.

I could make the early write final by returning at that point, but then a later yes answer, or an earlier one, would depend on the order of the list. Folding the text check into `wert` with an OR is simpler and matches what the header comment should say: "J" if any question was answered yes or the Hausarzt text is filled, otherwise "N". A null `AntwortText` or an empty `Freitext` still counts as no, so the null guard has to stay in the expression. I'll update the header comment to match.

The numeric method has two branches. In the first, the `Any` check only confirms that at least one `BT_FrageZahlMitEinheit` has a non-null answer with a `Zahl`. The `OrderByDescending` that follows then runs over every item of that type and reads `e.AntwortZahlMitEinheit.Zahl`, so a single question with a null `AntwortZahlMitEinheit` throws. I'll filter out null answers before ordering. If `Zahl` is a nullable type, which it probably is given the null checks, then nulls sort last when ordering descending. The `Any` check guarantees that a non-null entry exists, so the remaining `Zahl != null` check is just a safeguard.

The second branch is worse. Its `OrderBy` also dereferences `AntwortZahl` without a guard. Ordering ascending also means that an entry with a null `Zahl` probably sorts first. The existing checks then see that null and leave `wert` at 0, even though other plain numbers are present, which contradicts "the smallest plain number is used". Filtering on both `AntwortZahl != null` and `Zahl != null` before `OrderBy` fixes both problems. Because the filter can leave nothing, `FirstOrDefault` may return null, so the guard has to move to `frageZahl != null`, and the inner checks can go. If no entry qualifies, 0 is still written, which matches the documented fallback.

Tests should check these cases. First, "Hausarzt" with only a filled text and no yes answer gives "J". Second, an empty or null text with no yes answer gives "N". Third, a yes answer plus an empty text still gives "J", whatever the order of the list. For the numbers, a unit list mixing null answers with valid ones should give the largest valid value without throwing. A plain-number list with one null `AntwortZahl`, one null `Zahl` and two real numbers should give the smaller real number. A plain-number list where every answer is missing should give 0.